The PSoC programming operations depend on a Windows-only Kernel32 call for millisecond timing, and they no longer build against the current programmer wrapper, whose HEX buffer calls return their error text through an output parameter. I want this class to compile against that wrapper and to keep its timing without the native import. Reading a device into a hex file must keep working as it does now.

Right now this class P/Invokes GetTickCount from Kernel32, which ties it to Windows. It also passes m_lastError by ref to pp.HEX_RemoveAll and pp.HEX_WriteNewFile. The wrapper now returns that string as an out parameter, so those calls no longer compile. Environment.TickCount gives the same milliseconds-since-start value as an int, so I keep a public static GetTickCount that returns it. Callers and any subclasses keep calling the same name, and I don't have to rewrite each elapsed-time calculation. That matches how the sibling ops classes are being handled. Both sources return an int that wraps after a long uptime, so subtraction-based timeouts probably behave as before, but the timeout loops still need a look.

The code in this class probably uses CY_SUCCESS, CY_ERROR and FALSE, so I define them as protected constants: CY_SUCCESS maps to S_OK, CY_ERROR to E_FAIL, and FALSE to 0. That way SUCCEEDED checks keep their meaning. Other classes that call these HEX or PSoC6 methods with ref need the same switch to out; I should search the project for them. For the read-to-hex path, a test should check three things: the buffer is cleared before the read, the file is written, and the buffer is cleared again afterward. On failure, m_lastError should hold the wrapper's message. A second test should confirm that operation timing still reports sensible elapsed values.